In the particle editor, adding a modifier to an emitter's particle buffer does not attach it to the native buffer. Removing one does not detach it either. The editor's modifier list and the real particle buffer drift apart. Adding and removing modifiers should take effect on the buffer itself.

Right now the add path creates a PEPluginWrapperClass, puts it in Modifiers, and then calls Module1.RemoveBufferModifier on ParticleBuffer. So the native buffer never gains the modifier, and it may be told to drop something it never had. RemoveModifier takes the wrapper out of Modifiers and then calls Module1.ApplyBufferModifier with the plugin's pointer. That runs the modifier once more instead of detaching it. Both calls are probably crossed-up bindings, like the name/value/description and sin/cos mix-ups being fixed elsewhere in the editor.

The fix is to make the add path call AddBufferModifier and RemoveModifier call RemoveBufferModifier. Each native call then matches the change made to Modifiers. The ordering and the wrapper creation stay as they are.

A test should add a modifier and confirm the native buffer reports it attached. It should then remove it and confirm the buffer no longer holds or runs it. After several adds and removes, the wrapper list and the native state should still agree.